The generated WCF proxy for the sendWasteNT1 service declares its own private copies of data contracts that other service proxies in the project also use. These include authorizationId, entityId, wasteOperatorCenterCALDERIO, wasteFinalManagerCenterCALDERIO, residuesBagType and tablesDataMasterCALDERIO. Because of this, an object built for one service cannot be passed to another without copying it field by field, and the same contract exists under several namespaces. The sendWasteNT1 contracts should use the single shared definitions, so that values move between services unchanged and the duplicate type families disappear.

Right now the NT1 data contracts in this proxy type every nested member against the proxy's own namespace. The NT-level final addressee array NTFinalAdresseeData is declared as test_WS_Forms.sendWasteNT1.wasteFinalManagerCenterCALDERIO. The center classes use test_WS_Forms.sendWasteNT1.authorizationId and test_WS_Forms.sendWasteNT1.wasteOperatorCenterCALDERIO for authorizationId and centerOperator. The representative/represented pair is typed as test_WS_Forms.sendWasteNT1.entityId. The residue class types residueBag and residueTables against sendWasteNT1 copies too. Each service reference generated its own copy of these schema types, so the same XML contract exists as several unrelated CLR types. Code that has an entityId from sendWasteDCSAB cannot assign it to an NT1 message.

I am pointing these members at one canonical home per type, following the pattern already used in the sibling proxies. authorizationId and entityId resolve to test_WS_Forms.sendWasteDCSAB, because that proxy already keeps its own entityId there. The CALDERIO operator and final-manager centers, residuesBagType and tablesDataMasterCALDERIO each move to their own standalone namespace: WasteOperatorCenterCALDERIO, WasteFinalManagerCenterCALDERIO, ResiduesBagType and TablesDataMasterCALDERIO. This mirrors how the DCSAB proxy now uses ResiduesBagType.residuesBagType and TablesDataMaster.tablesDataMaster. I change both the private backing field and the public DataMember property each time, so getter and setter types match.

Another option is to write mapping helpers between the duplicated types and leave the generated code alone. That only hides the duplication and adds copy code that has to track every schema change. Regenerating with shared-type reuse is the cleaner route in principle. Editing the field and property types directly gives the same result while the shared types already exist. Changing only the type references keeps the serialized shape the same, since DataContract names and member names stay as they are.

The main risk is that the shared types must carry the same DataContract name and namespace as the NT1 copies they replace. If they do not, the serializer writes or expects a different XML namespace and the server silently drops the member. That is a real concern for tablesDataMasterCALDERIO versus tablesDataMaster, and for entityId now living under sendWasteDCSAB. I still need to look at those attributes before trusting the switch. The array member NTFinalAdresseeData needs the element type to line up as well.

Once no member refers to the old NT1 copies of these types, I should probably delete those classes from the proxy, or keep them only if something else still uses them. Any calling code that builds sendWasteNT1.authorizationId, entityId and the other types by namespace will break and needs updating. The same consolidation is going on in the DCSAB proxy and in another NT1 file, where entityFJ and entityName move to queryEnvironmentalMasterData and the result types move to shared ones. The service reference metadata probably needs matching updates so a later refresh does not bring the duplicates back.

A test should build one shared entityId, authorizationId and residue bag, use them in an NT1 request, and serialize it with DataContractSerializer. The XML should match what the NT1 copies produced, with the same element names and namespaces. A round trip should also deserialize a sample NT1 response and confirm that centerOperator, residueTables and the NTFinalAdresseeData array come back populated rather than null.